The conversion steps reach workspace operations by casting the session manager to IConversionWizardDataProcessor or IDefinitionsProvider at every call. These casts are noisy and fail only at runtime if the session lacks the interface. Calls should go straight through the session manager, checked at compile time.

In this converter, RemoveUnsupportedModules and RemoveTopology are each called through an explicit cast of sessionManager to IConversionWizardDataProcessor. Sibling converters do the same, and one also casts to IDefinitionsProvider for GetModuleVersion and GetAllAreaDefinitions. Comments elsewhere note the weakness. An explicit cast throws if the session doesn't implement the interface. An `as` cast yields null, and the call that follows then throws. Either way the contract is checked only at runtime, and each converter repeats the same boilerplate.

I probably need the session manager type to expose these members directly, so the calls compile without casts. Where that type is declared still needs a look. Swapping the casts for helper wrappers would only move the casts around, so I won't do that. The behaviour after each call stays as it is: a failed module removal still only clears ret_status, and topology failures still add text to ConversionSummary. A test should call these converters on a session and confirm the same modules and topologies are removed as before.